On a fresh kiosk, the settings the install stores, such as PAYMENT_TPE_DISABLED when no terminal is chosen, are not what the app uses when it starts right afterwards in the same process. The start should pick up exactly what the install just stored.

The start's settings step in App.Start_DoWork takes Param.Instance and hands it straight to ServiceParameter.Merge without reading anything again. The install runs in the same process. It loads and merges the settings, then stores its values through CustomLoaderFactory.Get(null).OverrideData. The singleton probably still holds what it read before that store, so the start works from stale values. I'll call param.LoadData() before Merge in the start step. I prefer this to rebuilding the singleton or having OverrideData patch the instance, because reloading makes the start read from storage no matter who wrote there last. On a brand-new machine the lorberia/borne folder under CommonApplicationData may not exist yet. So LocalConfig's constructor should create it before reading its file.

App is a WPF type, so the test can't call Start_DoWork. Instead it repeats the same sequence against a KioskDatabase. It runs the install's merge and override with PAYMENT_TPE_DISABLED set to "1". Then it runs the start's LoadData and Merge. It asserts that the value read back is still "1".